The API client can send JSON requests but cannot upload or download the file attachments that belong to referral and send-back requests. We need a way to upload an attachment as multipart form data and to download one by file number or by server path into a local file. These calls hit authenticated endpoints, so they must carry the same authentication headers that the existing requests already send.

Right now the request-building method in HttpUtil sets the timeout and decompression, then, when TokenHeader is non-null, sets five headers by hand: userId, authentication-token-identifier, authentication-token-verifier, authentication-timestamp and authentication-mac. That logic lives inline in the one method that builds the JSON request. The new uploader subclass has to build its own HttpWebRequest with a multipart boundary and a different content type, so it cannot reuse that method. It still needs exactly the same authentication headers. Copying the five SetHeader calls into the subclass would let the two lists drift apart.

So I'll move the null check and the five calls into a protected SetTokenHeaders(HttpWebRequest) on HttpUtil. The existing path will call it where the inline block was, which keeps the ordering and behaviour unchanged. The uploader's PostFile will call it right after setting ContentType. When TokenHeader is null, both paths should send no auth headers. A test should check that a normal request and a multipart upload carry the same five header names and values, and that neither carries any of them when TokenHeader is unset.